Reading a single setting from the zalveNixInformation table is written out twice in full: once when the main form loads to check the "show to-do list on start" flag, and once when checking whether the budget unit is a thousand won. Each copy opens its own connection, builds the same kind of query filtered by the current note id, and closes it. This duplication is tedious and error-prone. Consolidate it so both places read their value the same way, with unchanged behavior for users.

Right now FormZalveNixMain_Load and isBudget1000 each build an OleDbConnection from is_cs and open it. Each runs "select <column> from zalveNixInformation" + is_postfix with a noteid parameter bound to is_password, calls ExecuteScalar, and closes the connection. The only difference between them is the column name, showToDoList in one and budgetBaseMoney in the other, plus what each does with the result. The load handler compares the value's string form to "Y". isBudget1000 treats null, DBNull, or 1000 as true.

I'll pull the shared part into a private static helper that takes the column name and returns the raw scalar, or null when no row matches. It has to be static because isBudget1000 is public static. It can't return a typed value because the two callers interpret the result differently. So the null checks stay at each call site, with the same conditions they use now. The column name goes into the SQL by concatenation, which is fine here because it's a parameter position OleDb can't bind and only fixed literals are passed in. The noteid stays a bound parameter. I'm keeping the open and close pattern exactly as it is rather than introducing using blocks, so connection lifetime doesn't change as a side effect of this cleanup.

A test should check the mapping for each caller. A missing row, or a DBNull, must still make isBudget1000 true, and an explicit non-1000 value must make it false. The to-do list form should open only when showToDoList is "Y", and not when the value is null.